The report-writing code in the CustomSensors bootstrap is hard to read and maintain. Helpers on the context object and on ResultNotifier have short, meaningless names like bt, bw and bx. One name covers unrelated jobs, such as a yes/no check, writing a line, and logging the arguments. AddEntry fills a new entry through a pointless second variable that is then set to null. I want these names to say what the helpers do and the clutter gone, with no change to behaviour: the XML, the indentation and the error paths must stay exactly the same.

Right now WriteReport and WriteErrorReport both ask `context.bt()` whether to indent the output and whether to echo the buffer. They then call `context.bt("REQUEST COMPLETE {", false)` and `context.bt(buffer.ToString(), false)` to do the echo. So one name is doing two unrelated jobs, and elsewhere a third overload, `context.bt(args, new string[] {...})`, records the arguments. On ResultNotifier, `bw` is used for both the "No channels found" early exit and for exception reporting, and `bx` handles the password. Nobody can tell from a call site what happens, and the comments end up spelling out what the names should already say.

The fix is to give each overload its own descriptive name rather than renaming the symbol as a whole. The parameterless check becomes `HasFilePath()`. The string-and-flag writer becomes `WriteLine`. The argument-logging overload becomes `WriteReport`. `ResultNotifier.bw(string, context, bool, bool)` becomes `ExitWithError`, and its `(Exception, context, bool)` overload becomes `ReportException`. `bx` becomes `ResolveEncryptedValue`. A blind find-and-replace on `bt` or `bw` would be wrong, because the overloads split into different names. I'll rename each declaration and let the compiler point me to every call site across the project, including the argument-parsing file and the mail checker. That file also has a similar `db` string lookup, which becomes `GetString`, plus a `cc` exception reporter. I'll leave the string table itself alone.

In AddEntry, `var item = entry;` is just an alias for the same object. Every assignment through `item` lands on `entry`, and the later `item = null` only clears the alias before `entries.Add(entry)`. Writing to `entry` directly and dropping the null assignment changes nothing at runtime. The same pattern appears in CountEmails with `client` and `mailClient`, and in the catch blocks that copy `ex` into another local. All of those go the same way. I keep the existing comments in AddEntry: how integer text loses both separators, how non-integer text swaps ',' for '.', that Visible carries isInteger, and that a non-empty Tag forces MeasureKind.Custom. I only reword comments that mention the old names.

The indentation expression `Debugger.IsAttached || context.bt() ? true : false` parses as the whole OR feeding the conditional, so the ternary is redundant. Assigning the OR directly to `settings.Indent` gives the same value. The empty-entries check still runs before any XML is built. The shared buffer is still not cleared before the writer appends. The echo still prints the "REQUEST COMPLETE {" line and then the buffer, only when the check is true. The green console colour in WriteReport and the uncoloured, non-exiting path in WriteErrorReport are untouched.

The risky spots are overload resolution and reflection. If anything calls these helpers by name through reflection or late binding, and the surrounding code does use VB runtime helpers like Operators and Conversions, the compiler won't catch it. I'll search for string references to the old names. I also need to make sure that no new name collides with an existing member; `WriteReport` on the context is a separate type from the report class's own `WriteReport`.

For tests, I want to pin down behaviour before and after. For a fixed set of AddEntry calls, the emitted XML should match byte for byte, in both the indented and single-line cases. With no entries, the error path should still fire with "No channels found". With a tagged entry, the unit should come out as Custom. With an integer entry like "1.234", the value should come out as "1234". And when the file-path check is true, the buffer should be echoed after the header line.